DialogController carries its own OnDestroy hook that forwards to OnTaldevexDestroy, duplicating lifecycle wiring the shared behaviour base already provides. Dialogs should take part in the common Taldevex lifecycle like other components, so their cleanup and OnDialogClosed still fire without bespoke plumbing.

Right now DialogController derives straight from MonoBehaviour and defines a private OnDestroy whose only job is to call its own virtual OnTaldevexDestroy. That method nulls out OnDialogClosed and invokes it, and derived screens override it and call base. This is a hand-rolled copy of the destroy hook that TaldevexBehaviour in Lib.Core probably already supplies. I'd rather inherit from TaldevexBehaviour, import Lib.Core, drop the private OnDestroy, and make OnTaldevexDestroy an override. The alternative, keeping MonoBehaviour and a local OnDestroy, leaves dialogs out of whatever shared lifecycle the base adds.

The risk is a double or missing call. I still need to confirm that the base's OnTaldevexDestroy is virtual and that it really is driven from Unity's destroy. Subclasses that declare OnTaldevexDestroy as protected override should keep compiling, but any that define their own OnDestroy need checking for hiding. A test should destroy a dialog and assert that OnDialogClosed fires exactly once.